Two parameter checks accept values that their own error messages reject. Code 6150 says nroCCe must be in the range 1-20, but any number of 1 or more passes. Code 6108 says the protocol number must have 15 positions, but 16 or more characters pass. Both checks should match what their messages state, so that out-of-range input is refused before any further processing.

Right now the correction-letter check only rejects nroCorrecao when it is zero or negative. So 21, or anything larger, moves on even though the message promises a 1-20 range. The protocol check rejects nProtocolo when it is null or shorter than 15, so a 16-character value slips through despite "deve ter 15 posições". In both cases the condition enforces only one side of what the text describes.

I'm making the conditions match the messages. nroCorrecao is rejected when it is at most 0 or above 20. nProtocolo is rejected when it is null or its length is anything other than 15. The null test must stay ahead of the length test. I'm keeping the codes 6150 and 6108 and the message texts as they are, and I'm dropping the comments that described the loose behaviour. Tests should cover nroCorrecao at 0, 1, 20 and 21, and protocol lengths 14, 15 and 16 plus null. Each test should assert the resulting cStat.